On a quarterly calendar axis, a manual tick step given in days or months should still place ticks on quarter boundaries. A half-year step, whether given as 182 days or 6 months, should tick every second quarter. No test covers this case, so I need to check and pin the behaviour.

CalendarAxisTickCoordinateGenerator accepts a manual step and a TimeAxisManualStepUnit alongside the SeriesCalendar. Existing tests cover other calendar cases, but none combines a manual day or month step with a quarterly frequency. A day step does not map cleanly onto quarters. From 2020-01-01, 182 days happens to reach 1 July because 2020 is a leap year. The following 182 days stop short of the next quarter start, so the generator has to snap to whole quarters rather than follow exact dates. I still need to check how it converts the unit internally and whether it rounds or drops points.

The test builds a 12-point quarterly calendar starting 2020-01-01, with coordinates at index times 100. It runs the same expectation for 182 days and for 6 months, so both units have to give the same result. The expected ticks are 0, 200, 400, 600, 800, 1000 and 1200. That is every second quarter, with the end coordinate at 1200 included. If the generator does not produce these ticks, it needs fixing. Otherwise the test guards against regressions.